The conquest leaderboard panel's code uses misleading local names. The guild tile total is called "totalmoney", the colour for the player's own guild is called "titleColor", and a guild's tile count and prize share are named as if they belonged to the local player ("mypoints", "mySilvers"). Anyone reading or changing the prize-split logic can easily confuse tiles with silvers, or one guild's share with the player's own. The names should say what the values really are, so the code is easy to follow. The panel's behaviour and on-screen text must not change.

Right now the refresh method adds up every guild's Conquest.TileCount into a local named totalmoney. It holds tiles, not money, and the panel prints it with " Total Captured Tiles". The two colours pulled from UiManager.Instance.GuildSelf and GuildOther are held as titleColor and guildotherColor. The first name hides the fact that it is the own-guild colour. The second is just awkward casing. In SetButton, the per-guild tile count is mypoints and the derived silver share is mySilvers. Since SetButton runs for every guild in the list, the "my" prefix is plainly wrong and suggests it only applies to the local player's guild.

I plan a pure rename: totalTiles, myGuildColor and otherGuildColor in the caller, and guildTiles and guildPrize inside SetButton. I'm keeping the titleColor, totalPoints and totalSilvers parameter names of SetButton. Renaming parameters would only ripple further without fixing a real point of confusion, because titleColor there really is the colour for the guild title text. The arithmetic stays exactly as it is. The percentage is zero when totalPoints is not positive, otherwise a truncating integer division. The prize is then truncated again. The existing comment already documents that the shares can sum to less than the total, so I'm not touching the rounding. The "1 Silvers Prize" special case stays as it is too.

All the renamed values are locals, so nothing outside this method and SetButton needs to change. I'll still do a quick search to confirm no leftover reference to the old names remains after editing. Behaviour shouldn't change. A test, if one exists or is added, should check the things that must stay the same: that 7 of 30 tiles with 10,000 silvers still yields 23% and 2,300; that zero total tiles gives 0% without a divide-by-zero; and that the own guild still gets the GuildSelf colour while the others get GuildOther.